The group admin controller fails to build because it still uses the database context's old plural set names, `Boards` and `BoardGroups`. The context now exposes singular names, as the login and name log controllers already use. The group listing and group save pages need to compile and work against the current context again.

The `Index` action lists boards and board groups, each ordered by `Order`. `Save` wipes every board group with `ExecuteDelete` and re-adds the posted ones with `Name`, `Order` and `NeedPermission`. All of this goes through `Program.database.Boards` and `Program.database.BoardGroups`. The context has moved to singular, type-named sets like `LoginLog` and `NameChangeLog`, so those plural names no longer resolve. The fix is a straight rename to `Board` and `BoardGroup` with no change in behaviour. I could add plural aliases on the context instead, but that would split the naming that the other controllers already follow.

The `Board` and `BoardGroup` types probably live in `belmerel.Models.BBS` now, since the new view model imports that namespace. This file's usings still need a look. Whatever `Index` passes to its view is unchanged here, but it may need to line up with `BoardIndexViewModel`. A test should pin down that `Save` replaces all groups and that `Index` returns both lists in `Order` order.